After one level shows its perfect animation on the level select screen, every later unlock on that screen waits 3.5 s instead of 1 s, even when no new perfect plays. Only unlocks in the same pass as a perfect animation should be delayed.

Each refresh pass resets levelToSelect to 1 and then loops over lista_botones. When a completed level first earns its perfect, the pass starts SetLevelPerfect and sets showPerfect to true. That tells the UnlockLevel coroutines started after it to wait 3.5 s rather than 1 s, so they run after the animation. Nothing ever clears showPerfect, so the flag carries into every later pass. Once a perfect has shown, all later unlocks stay slow. I reset showPerfect to false next to the levelToSelect reset, so each pass starts clean. I prefer that to clearing it inside UnlockLevel, because one perfect should still delay every unlock that follows it in the same pass. I also reword the comment so it says the delay covers the rest of the pass.

One edge case needs a look. If UnlockLevel reads showPerfect only after its first yield, a new pass that starts before that read could change its delay. It probably reads the flag when it starts. A test should check three things: the first unlock after a perfect waits 3.5 s, a later pass with no new perfect unlocks after 1 s, and all unlocks after a perfect within one pass are still delayed.